Rows created at runtime in the table lists (play, tournament, private, level) come out with the wrong scale. When a list container is scaled, its vertical scale lands on the row's depth axis instead of its height, and the row's height is always forced to 1. Rows then don't match their container: they look too tall or too short, or stretched, whenever the container isn't uniformly 1. The same happens in chat, results, history, invites and other dynamic lists. Rows should follow their container's horizontal and vertical scale, as the UI layout intends.

Every row-spawning spot in TableView does the same thing. It instantiates the prefab, parents it to the container and then sets the local scale to the container's x, then 1, then the container's y. So the container's y scale goes into z and y is pinned at 1. The comment above the first case even records this mapping as if it were intended. For flat UI rows, z scale has no visible effect, so the container's vertical scale is simply dropped. That is why rows only look right when the container's y scale happens to be 1.

The fix is to swap the components so x takes the container's x, y takes the container's y, and z is fixed at 1. I also want to rewrite the comment so it describes the new behaviour, and not leave it stating the old mapping. One option would be to pass false as worldPositionStays to SetParent, or to reset localScale to Vector3.one. I'm keeping the existing approach of copying the container's scale instead, because other views depend on that same convention and the layouts were probably tuned around it. Changing the parenting semantics would be a wider change than this bug needs.

The identical pattern appears in TournaTableDetailView, DialogTableMessage, MyGamesView, DialogChatMessage, DialogResultView, TournamentGameSelectView, DialogDiscard, GameHistoryView and MyInvitesView. They all need the same swap so the lists stay consistent. Other places that use this pattern still need a search. The row striping logic is unrelated and stays as it is. A test should put a container at a non-unit scale, such as (0.8, 0.5, 1), populate each list, and check that every row's localScale equals (0.8, 0.5, 1). It should also check that a container at the default scale still yields rows of (1, 1, 1).